After a player finishes a final week of the daily bonus, GetNextWeek returns null, so nothing comes next and the bonus chain stops. Once the final week is reached, each following week should again offer a final-week row that fits the castle level.

Right now GetNextWeek computes nextKind as dlykind + 1. It only searches the final-week rows when nextKind equals LAST_WEEK exactly. The doc comment says it returns null past the last week, and that is what happens. When dlykind is already LAST_WEEK or higher, nextKind goes past it and the result is null. IsLastWeek already treats every kind at or above LAST_WEEK as a final week, so the fix is to apply the same test here. I change the condition to nextKind >= LAST_WEEK. The existing loop then picks among the kinds at or above LAST_WEEK by castle level, and dictionary order settles ties. I also update the summary so it says the method returns null only when nothing matches.

The other way would be a separate branch that repeats the current kind. That would ignore castle-level changes between weeks, so reusing the level-range selection is the better choice. The test should check that after kind 12 with level 5 the result is row 12, and after kind 13 with level 15 it is row 13. The existing assertions for kind 11 should still pass, including the null for a level that matches no range.